The test suite repeats the same small scene-building helpers in several test classes. The ride tests keep their own private wheel builder, which gives both wheels of an opponent bike the same name, "Wheel", and builds them differently from the shared game scene fixture. They also spell out a key press by hand (set the key down, advance one short tick, clear it) each time they need one. The test fixtures should share one way to build wheels and press keys, so that bikes are built the same way everywhere and each fix lands in one place.

Right now the opponent bike in the ride tests gets its wheels from a local Wheel(bike, x). It makes a child called "Wheel" at height -0.5, gives it a CircleCollider2D of radius 0.35 and a Rigidbody2D. So the front and back wheels have the same name, and they don't match what GameMainScene.Wheel builds for the player bike. That one takes a name and also sets the wheel's layer to IgnoreRaycast. The shared helper is private, which is probably the only reason the copy exists. Making GameMainScene.Wheel public, and calling it with "FrontWheel" and "BackWheel", removes the copy and gives the opponent the same wheel setup as the player. I would rather do that than keep the local builder and just fix its names.

The camera test presses L twice, each time by setting Input.keysDown, advancing 0.02 s and clearing it. I'll swap both for a shared press helper on PartsTests. Before relying on it, I need to check that it does the same down, tick and clear sequence with the same tick length. If it advances time differently, the 4-second waits that follow would drift, and the distance and position checks could fail. In the same pass, GameMainScene.Label and Many become public, so EditorTests can drop its own copies and use static imports.

Risks: the opponent's wheels now pick up IgnoreRaycast and whatever else the shared builder sets. That could change how raycasts or collisions treat them in the ride tests, so the opponent ride tests need rerunning. Anything that looked up a child named "Wheel" on the opponent also needs a check. The tests should keep the existing assertions unchanged: far camera distance of 15 then 6, and the near camera about 5 units away at z near -5. They confirm the shared helpers behave like the inline code they replace.